Reading the invoice type gives "Unbekannt" when no title word appears on the page, and the down-payment types are named Anzahlung, Teilabschlag and Abschlag. The invoice type enum is being renamed so an ordinary invoice with no special title is reported as a plain Rechnung, and the other types are called Anzahlungsrechnung, Teilrechnung and Abschlagsrechnung. The title detection in `RechnungsartAus` has to follow these names.

`RechnungsartAus` starts with `Rechnungsart.Unbekannt`. It returns `Schlussrechnung` at once when a final title is found. Otherwise it keeps the first `AbschlagsTitel` match, but only while `art` is still `Unbekannt`: a match starting with "anzahlung" gives `Anzahlung`, one starting with "teil" gives `Teilabschlag`, and anything else gives `Abschlag`. The enum members change. A plain invoice becomes `Rechnung`, and the three down-payment kinds become `Anzahlungsrechnung`, `Teilrechnung` and `Abschlagsrechnung`. So the start value, the three mapped results and the doc comment all need the new names.

The subtle part is the guard. The check against the start value is what keeps "first down-payment title wins". Since the start value is now `Rechnung`, the guard has to compare against `Rechnung`. This still works, because no title ever maps to `Rechnung`. A later final title still wins through the early return. In `ExtraktionsErgebnisBuilder`, non-invoice documents used `Rechnungsart.Ohne`, and they now get `Rechnung` as well. That suggests `Ohne` and `Unbekannt` are probably dropped from the enum. Remaining uses in serialisation, UI or stored data still need a look. Tests should cover these cases:
- no title gives `Rechnung`
- each prefix maps to its new member
- a down-payment title followed by a final title gives `Schlussrechnung`
- two different down-payment titles keep the first one